Today the host can only boot the game at its start-up scene. A designer who wants to play one of the sandbox or test scenes (the saw, slope, temple and mask-skill rooms, the lamps, the test rooms, the background and 3D prototypes) has no way to load that scene directly. In the editor this is done by playing the open scene. The host should accept a scene name on the command line and open it with the game booted as usual. It should report an unknown name clearly instead of failing obscurely.

At present, `GameHost.Start` takes no arguments. It registers every scene with `EngineLoop.RegisterScene`, directly or through the partial `Register*Scenes` methods, then always calls `SceneManager.LoadScene(StartUpScene)`. Nothing records which names exist, so the host cannot check a requested name or list the valid ones. The App's setup happens only as part of the start-up scene. A scene loaded any other way would have no `App.Instance`, and anything that depends on its singletons would break.

I'll have `Start` take an optional first scene that defaults to `StartUpScene`. I'll keep a dictionary of builders filled by a private `RegisterScene` helper that records each builder and also forwards it to `EngineLoop`. All the partial files then switch to the helper, and a new `RegisterSandboxScenes` partial adds the test scenes. The dictionary is cleared at the top of `Start`, because tests call `Start` repeatedly. If the name is unknown, `Start` throws an `ArgumentException` that lists the known keys. The program catches it, prints the message and returns 1. If the first scene is not the start-up scene, I re-register it under its own name with a builder that runs `BuildApp()` before the scene's content, so it boots the game the way the start-up scene does. I chose to wrap the builder at start rather than put `BuildApp` into every sandbox builder. That way the scenes stay plain when they are reached through the normal flow, and the App is built once. It probably relies on `EngineLoop.RegisterScene` replacing an earlier registration.

Tests should open a sandbox scene by name and check that `App.Instance` exists and the active scene is the one requested. They should also check that the player can move, that the test-room handlers work, and that an unknown name throws.